The defeat overlay scripts (defeatGuiTest and its siblings) use throwaway names like `s` and `v`. They also allocate a `new Rect()` or `new Vector3()` that is overwritten on the very next line. That makes these small inset and position updates harder to read than they should be. Tidy them up without changing any on-screen behaviour.

In defeatGuiTest, Start copies guiTexture.pixelInset into a Rect named `s`, sets its width to Screen.width and writes it back. Update has two places where it builds `Rect rect = new Rect();` and then immediately replaces it with guiTexture.pixelInset before setting y. The fresh Rect is dead. Rect is a struct, so the copy, modify and write-back pattern is required: changing pixelInset in place would only touch a temporary. I keep that pattern, rename `s` to `inset`, and initialise `rect` directly from pixelInset.

The same copy-pasted pattern lives in defeatGui, defeatGuiShadow and defeatGuiShadowTest. defeatGuiShadowTest also does it with a Vector3 for the camera position. The defeat script does it too, with `d` and `v`, so I'll apply the same cleanup there for consistency. The yPos formulas, the ratio, and the print call stay exactly as they are. This is a pure refactor, so the check is that the inset width and y values per countDown are identical before and after.